All over the codebase, singletons such as SettingsManager, AssetsManager, GameManager and StateRecorder are reached through the generic base, as in SingletonBehaviour<SettingsManager>.Instance. This includes the solitaire settings menu. The wording is long and repeated, often several times in one expression, which makes the menu and card code hard to read and easy to mistype. I want every such access to use the plain ClassName.Instance form. It should resolve to the same object, and menu behaviour, draw-style tracking, card layout and asset refresh should stay exactly as they are.

The settings menu talks to two singletons. Each time the menu is enabled, it calls InitSettings on the settings manager. If a "draw_style" setting exists, it records that setting's CurrentValueIndex in currentDrawStyleIndex. Later the Done handler compares the live index against that saved value and opens NumberOfSuitsChangedPrompt when they differ. OnResetGameplaySettings writes the saved index back. UpdateCards shows the draw-1 or draw-3 card according to CurrentSettings.DrawNumber and orders the spacers by DeckIsRight. UpdateAssets pulls the current background sprite from the assets manager. Every one of these calls is written as SingletonBehaviour<X>.Instance.

None of this is broken. The problem is readability. The fully qualified generic form adds noise to every line and hides what the code is doing, especially in expressions that touch the singleton twice, like the background lookup. Classes such as GameManager and PurchasesHandler are declared as deriving from SingletonBehaviour of themselves. For those, and probably for SettingsManager and AssetsManager too, the static Instance on the generic base can be reached through the derived class name. So writing SettingsManager.Instance binds to the same static member, because C# resolves inherited statics through the derived type. The runtime meaning should not change at all. Before relying on that I still want to confirm that SettingsManager, AssetsManager and StateRecorder really derive from SingletonBehaviour<Self>, and that none of them declares its own Instance that would shadow the base one.

I could add per-class static shortcut properties, or cache the managers in fields on each component. Shortcut properties would duplicate the base member, and a shadowing Instance on a derived class is exactly the trap I want to avoid. Cached fields would change timing: the lookups would happen at a different moment, which matters for InitSettings being called in OnAfterMenuEnabled. Using the class name keeps every access lazy and in the same place, so it is a purely textual change.

I'll apply the rewrite across every file that uses the long form. That covers this menu and the card component: font, card back and style overlay lookups, plus the size read from GameManager. It also covers the purchase handler's banner removal and card-set unlocking, the Spider game overlay, and GameManager itself, including the Awake check of ERASE_DATA_0N_START and the StateRecorder history clear. Logic and conditions stay exactly as they are. The draw_style null guards stay. So does the repeated GetSettingForShortCode call inside the guard, and the stray print of the face-down card's RectTransform. This is not the moment to tidy those.

One edge case deserves thought. GameManager reads its own singleton inside Awake. Whether Instance is already valid there depends on how SingletonBehaviour assigns it. That behaviour is the same before and after the rename, so nothing new is introduced, but I won't claim it is correct. A second point is that the event subscriptions, such as SettingsManager.SettingWasChanged, already use the class name and are unaffected.

A test would open the settings menu with a draw_style setting present and change the index. It should check that the prompt opens, and that resetting restores the original index. It should also confirm that draw-1 and draw-3 visibility follows DrawNumber, and that sibling order follows DeckIsRight. Beyond that, it is enough to check that the project compiles and that each Instance reference still lands on the same scene object as before.